Every client manager builds the account block for its requests on its own. The remote-diagnosis manager has a private helper for it. The share, consultation-report, community and client managers each copy the account id, name and session id inline. The reusable version sits in the Lorvizo namespace and is documented as meant only for exam and quality-control requests. If that message ever changes, every copy has to be found and edited. I want all managers to fill the account data for their requests the same way, from one shared place, with no change to what is sent.

The remote-diagnosis manager has a private AccountData() method. It reads _miviVelClientManager.Account and returns null when there is no account. Otherwise it returns a new ClientAccountMessage carrying AccountId, AccountName and SessionId. Every request in the class sets AccountData from it: saving and updating a consultation record, arranging a consultation, finding hospitals and experts, adding and fetching evaluations, changing state, and finding records. The same three-field construction appears inline in the share manager and the consultation-report code. The client manager builds it for the authorization and logoff requests, and the community helper builds it too. So the rule for what an account message is lives in at least five places.

The project already has CloudClientManagerExtension with AccountMessage(). It sits in the Lorvizo namespace, and its summary ties it to exam and quality-control requests. Managers outside that area have probably avoided it because it looks feature-specific. I prefer to move that extension up into Alsaren.miviVel.Common.Client.Managers rather than add a second helper or make this private one public. Code in every sub-namespace under Managers (RemoteDiagnosis, Share, Report, Community, miviVelClient) resolves extension methods from that enclosing namespace without a using directive. The Lorvizo usings in the two report files become unnecessary, so I drop them. I also reword the summary so it no longer claims the helper is only for exams and quality control. Because the class is internal static, it stays confined to this assembly, which is fine for these callers.

In the remote-diagnosis manager, I delete AccountData() and have each request call _miviVelClientManager.AccountMessage(). Once nothing here names ClientAccountMessage, the using for Alsaren.miviVel.Protocol.Messages.Client is dead and goes. The same applies to the share manager and the consultation-report code. Inside the client manager itself, the calls become this.AccountMessage(), and the community helper calls cloud.AccountMessage().

The null case is the edge I need to check. The old private helper returned null when Account was null, so a request went out with no account data rather than throwing. I still need to look at the extension's body to confirm it guards against a missing account the same way. If it dereferences Account directly, every remote-diagnosis call made while signed out would start throwing instead of sending a request with no account data, and that would be a behaviour change I don't want. The share and community callers check the account before building the request, so they are less exposed. In the client manager, the logoff path already reads Account.AccountName next to it, so that path assumes an account anyway.

The field mapping also has to match. Every copy I am replacing sets exactly AccountId, AccountName and SessionId. The extension must produce those same three fields and nothing different, or the server will see changed payloads. Beyond that I expect no other edits. All the callers are in this assembly, and the extension method name is the same one the exam and quality-control code already calls. That code is in or under the old namespace and should keep resolving it, though the build will confirm that.

A test should pin down the account message a manager puts on a request. With a signed-in account, a remote-diagnosis request, for example FindHospitalsRequest, should carry that account's id, name and session id. With no account, the same call should behave as before, sending null account data rather than failing. One similar check through the share or report path would show all managers now agree.